A plate connection part produces no 3D model. Its GetModel builds the plate geometry and then returns null, so the end plate of a column-to-beam connection has no solid and cannot be displayed or checked. A plate's GetModel should return a real model whose solid is the plate: its outline, extruded by its thickness along its normal.

Today the plate part's GetModel returns null when there are no profile points. Otherwise it calls CreateFromPlanePoints, but it still returns null, with a comment that PlateModel is kept out of the build because it was written against an API no part holds. The core of that class is GetPlateTopBottomPoints. It works from Width, Lenght, PushDir, PushDist, BottomRefPoint and Alignment, and rotates a local rectangle onto Plate.Normal. When the normal is antiparallel to the reference axis, the cross product is zero, so no rotation is applied and the plate comes out mirrored. PlateModel also imports weld-section types from SectionDesigner. I would rather rebuild the corners from what the plate actually has, its non-chamfered outline points on the bottom face, with the top offset by the thickness along the normal, than add the missing members to the part. That removes the rotation special case completely. The old weld caches go, and the class becomes partial so the rest can live beside it.

Once that works, GetModel can return new PlateModel(this). The test should pin down the volume of the solid for a known case. For an IPE240 beam (120 wide) connected to an HE-type column, ConnectionColumnToBeam1 makes an end plate 20 thick, 120 wide and 240 + 2×20 long, so the enclosed volume must be 672000 mm³. A wrong length, a wrong thickness direction or flipped faces would all change that number or its sign.